The project's namespaces are moving from QUASATOR to SSJJ, and PveBaseEntity now sits under SSJJ.Pve. Bone still names QUASATOR.Pve.PveBaseEntity everywhere, so it no longer resolves and the build breaks. Bone should refer to the renamed entity type, with its behaviour unchanged.

Bone implements IOnHitProcess<T>, an interface whose Init(T e) takes the entity that owns the bone. Right now Bone closes T over QUASATOR.Pve.PveBaseEntity. The same type is written out fully qualified in the owner field, the Owner property and the Init parameter. Across the codebase, QUASATOR namespaces are being renamed to SSJJ (Data, Model, AR, UI, Render, and so on). After that rename, the old qualified name no longer resolves. I am assuming PveBaseEntity lands in SSJJ.Pve along with the rest, but that needs a check.

I could add a using directive and drop the qualification. That would touch more than the rename requires and could clash with other short names, so I'll just swap QUASATOR for SSJJ in all four places. They have to stay consistent, because Init must match the interface's T. Nothing else in Bone changes: the OnBeHit event and the owner assignment stay as they are. What needs pinning down is simply that the project compiles and that Bone.Init still sets Owner to the entity passed in.